The WebClient that fetches the Bing picture of the day is stored in a field called `pu`, and its completion handler is `pun_DownloadStringCompleted`. Neither name says what it does, and the handler name doesn't even match the field. The same unclear names appear in the other page that downloads the wallpaper. Anyone reading the settings or background code has to trace the URL to work out what these are. The names should state their purpose, and behaviour must not change.

Right now the constructor creates a WebClient, stores it in the `pu` field, and calls DownloadStringAsync on the Bing archive URL only when CB2 is checked. It then attaches `pun_DownloadStringCompleted`, which applies the picture to the settings panel and the content area. The comments already say that the field keeps the request reachable and that the handler fires at most once. So the real problem is only the names. `pu` and `pun` tell nothing, and the stray "n" makes the handler look as if it belongs to some other field.

I'll rename the field to `bingClient` and the handler to `bingClient_DownloadStringCompleted`. That follows the usual control_Event pattern, so the pairing is obvious. A name based on "wallpaper" might suit the other page, but this page shows the picture inside the browser UI, not as a phone wallpaper, so naming the source fits both places. The other page declares its own `pu` field and `pun_DownloadStringCompleted` handler, and I'll rename those the same way so the two stay consistent. The cref-like mention in the CheckBox_Checked summary also names the handler and needs updating. A project-wide search should confirm there are no other references, for example from XAML or reflection.

Nothing else changes. The subscribe-after-start order stays as it is, and so do the CB2 guard and the URL. A test only needs to pin down that with CB2 checked the picture still appears once the download completes, and that with CB2 unchecked no request is made. A clean build is the main check.